When the player turns sound effects off, the game still needs to be kept silent everywhere. That includes menu button hovers on every button type and collision sounds during a match. Nothing currently pins down that the sound-off setting is honoured across all of these. The goal is that turning sound effects off means no effect ever starts playing.

The sound-off setting lives in Progress.SFX. Each place that plays a clip probably has to check it on its own. The hover handlers on Button, LevelButton, PlanetButton, HoverColourButton and ResumeButton all play a HoverSound, and match collisions play impact sounds. If any of these skips the check, a clip starts despite the setting. I'd rather pin the behaviour in one test across all of them than write a separate test per class, so a regression anywhere fails the same assertion.

The test sets SFX to false. It builds each button with the shared Menu helper and gives each a Beep hover sound by reflection on the HoverSound field, since the types do not share a base. It then sends OnMouseEnter to every button, serves, and collides the enemy and the enemy planet. Last, it asserts that AudioSource.started stays empty. Any code path that ignores SFX will show up there. Whether each class actually reads the flag still needs a look.